When only one enemy piece threatens the rook, the rook is offered a capture of that piece whenever the two share a row or column. This happens even if other pieces stand between them, and the same square can end up in the move list twice. The rook should only be able to capture along an unobstructed line, and each target square should appear once.

In the single-threat branch, where chessDangerous.Count == 1, the rook adds the threatening piece's square to itemCanMoves and itemAttacks whenever its x or y equals itemNow's. That check only confirms the two share a line. It never looks at the squares between them, so a blocked rook still gets a capture it could not make. It also never checks whether earlier logic has already placed that square in itemCanMoves, which can leave a duplicate entry. I'll keep the row-or-column test and add two conditions: the path between the two squares must be clear, and the square must not already be in itemCanMoves.

For the path check I'll write a small helper. It steps from itemNow toward the target one square at a time, using the sign of dx and dy, and stops just before the target. At each square it asks GamePlayManager.Instance.GetTableItem whether the square exists and is empty, and it fails if the square is null or HasChess. The target itself is excluded, since it holds the enemy. Adjacent targets pass trivially. The same-line test keeps the walk straight, because one of dx or dy is zero. Tests should cover a blocked same-line threat (no capture), a clear one (capture added exactly once), and an adjacent threat.